Several background calls in the main view model spell out the full `System.Threading.Tasks.Task.Run` name inline, and one stores its result in a throwaway local before assigning the property. This makes the thumbnail cache clearing and the encryption checks harder to read than the rest of the file. Tidy them up without changing behaviour.

Three places offload work to the thread pool with the fully qualified `System.Threading.Tasks.Task.Run`. They are the thumbnail cache wipe through `ThumbnailCleaner.ClearNow`, the protection lookup through `FdeManager.GetProtection("C:")`, and the volume check through `FdeStatus.Check("C:")`. The protection lookup also awaits into a local `p` and then copies it into `Protection`. Nothing about the behaviour needs the long name. The async methods around these calls almost certainly already have `Task` in scope, through a using directive or implicit usings. Still, I need to confirm that, and also confirm that no other type called `Task` in the project's namespaces would make the short name ambiguous or bind to the wrong thing.

I'll shorten all three to `Task.Run` and assign the awaited protection result straight to `Protection`. Order stays the same: the property is set only after the await completes. Any exception still lands in the same empty catch, so `Protection` is left untouched on failure, as it is now. The `Format.Size` message and the `EncryptionState.On` comparison stay exactly as they are. No test should change. A successful build, plus the existing behaviour of the thumbnail and encryption-status paths, is enough to confirm it.